The comments in the tutorial and agenda test file begin with journey codes such as "J03, J04, J05:", "J04:" and "J05:". The test method names already carry these same codes. The prefixes repeat that information, and they clutter comments that should simply say what each test covers. If a test is ever renumbered or moved, the prefix can also go stale. I want every comment to start straight with its description, in a sentence that reads on its own. The wording should otherwise stay the same, and no test names or behaviour should change.

Right now the file header comment opens with "J03, J04, J05:". Several test comments open with "J04:" or "J05:", for example above J05_AgendaButton_ShowsTheObjectivesOfTheServersAgenda, J04_GuidedTourAgenda_ClaimsTheWelcomeGiftForTheFirstHub and J05_EndedObjective_ShowsItsRewardPopupAndTheNewResources. The method names already hold these codes. So the prefix in the comment adds nothing, and it is one more place that has to stay in step with the name.

My fix is to drop the prefix and capitalise the first word that follows. "the tutorial" becomes "The tutorial", "the agenda" becomes "The agenda", "a guided-tour" becomes "A guided-tour", "the ended" becomes "The ended", and "the agenda's" becomes "The agenda's". The rest of each sentence stays word for word, including the continuation lines and the note about the "Ligne Achat" step. I could have changed the prefixes into a different tag format or moved them somewhere else. That would still leave two copies of the same information. The test names are the natural home for the codes, because test runners and filters use them.

I leave the method names alone. They keep their J04_ and J05_ prefixes, so anyone who filters tests by code sees no change. Since only comments change, the tests behave exactly as before. No new test is needed, and a normal build and test run is enough to check that nothing broke. Other files may have the same kind of prefixed comments. That is probably worth a look for consistency, but I won't assume what they contain. Inside this file, I should search once more for any leftover "J0" at the start of a comment, so that none of the tutorial or agenda comments still carries a prefix.